Company lookups through the AX7 data service return the wrong kind of object. When a caller asks the shared proxy for the Company entity type, it gets ExpConfiguration, not the type behind the ExpCompanyInfos set. Native objects are also built as ExpConfiguration. This breaks listing companies. The proxy should resolve to ExpCompanyInfo and build ExpCompanyInfo objects, so the company list can be read correctly.

Right now this proxy definition's GetEntityType ignores the requested MSAxConfigurableType and always looks up "ODataClient.Microsoft.Dynamics.DataEntities.ExpConfiguration" in the dynamic proxy assembly. GetEntityAsNativeObject likewise always passes that ExpConfiguration name to DynamicEntityUtil.CreateObjectFromDynamicEntity. The doc comments describe that behaviour outright. This definition is meant to serve the ExpCompanyInfos set, though, so the configuration type is simply the wrong target. Entities built or typed through it won't match what the set returns. The fix is to point both methods at ExpCompanyInfo and reword the summaries to match. I'm keeping the "whatever the type" behaviour rather than branching on the argument, because this definition only ever handles one set. Adding a switch would invent cases nothing asks for. GetFirstEntityFromResponse still needs a look, in case it also assumes the configuration shape.

For a test, I want to go through the data bridge. I'll create a proxy via context.AxDataBridge.CreateIAxProxy, even with MSAxConfigurableType.Customer, and ask it for GetEntityType(MSAxConfigurableType.Company). The returned type's Name should be "ExpCompanyInfo". That pins down that the service's single proxy also serves the company list with the right entity type.